The game engine's Node code is cluttered with casts that convert values to the type they already have, such as card arguments passed to the card events and node-type comparisons against the resource enum. These casts hide intent and make the code harder to read. Remove them without changing any behaviour.

In the Node property setter, the code casts `value` and `creatureCard` to `Card` before raising `CardPlayedOnNodeEvent` and `CardLeftNodeEvent`. In the resource lookup, it casts `ns.type` to a nullable `NodeStats.NODE_TYPE?` before comparing it with `RESOURCE_1` and `RESOURCE_2`. These casts only make sense if the values already have those types, or types that convert to them implicitly. I expect the card fields to be typed `Card`, and comparing the enum directly gives the same result as comparing through a nullable, as long as `type` is not itself nullable. I'll check the field declarations before removing the casts, because if `creatureCard` is declared more loosely, the cast is doing real work.

The same cleanup covers a few nearby spots. The turn toggle casts to `Player.PLAYER_ID` when both branches already yield that type. The map loader passes `(int)options` to `CreateResourceChange`, and I still need to confirm `options` is an `int` there. The resulting code should compile unchanged. A test should check that playing a card and clearing a card still fire their events with the same card, that the two resource types still return 1 and 2, and that turns still alternate between P1 and P2.